Approving an entry from the entries screen reports a failure even when the approval succeeded, and the delete record action does the same. Editors get an error after an action that actually went through. The record actions also still build their storage with the older scope-provider and field-service constructor, so they do not fit the current data layer. Successful actions should report completion.

Today the approve action's Execute builds a fresh chain on every call: a RecordStorage constructed from Current.ScopeProvider and FormsCurrent.Services.Fields, then a WorkflowStorage, a WorkflowService and a RecordService. It calls recordService.Approve and then returns RecordActionStatus.Failed no matter what, so the entries screen shows an error after every approval. I'll return RecordActionStatus.Completed after the call. If Approve throws, the exception still propagates and the return is never reached, so Completed only comes back when the call returns normally. The storage classes live in Umbraco.Forms.Data.Storage here, and RecordStorage has a parameterless constructor. So I switch the using and drop the scope-provider ctor along with the Umbraco.Core.Composing and Persistence.Dtos imports.

I keep the per-call chain rather than injecting services, because it mirrors how the other action is written. The delete action has the same two faults and gets the same fix. A test should run each action on a stored record and check two things: the returned status is Completed, and the record really ends up approved or deleted.